Player-lookup queries such as QueryGetNameByID and QueryGetIDByName, and similar call sites, wrap the local player in redundant explicit casts before reading its id. The casts are noise and obscure what the code does. The wanted outcome is the same protocol messages without the casts.

Right now QueryGetNameByID and QueryGetIDByName set roleid by taking Gameplay.LocalPlayer.GetInstance(), casting it to Gameplay.Player, and calling GetId(). The same pattern recurs elsewhere: score lists, stage ranks, the couple view and rank requests. There are also needless casts on null arguments and protocol objects. The fact that other sites already call LoverId() on GetInstance() directly suggests it probably returns a Player-typed value already, so the cast is an identity conversion. I should confirm that before dropping it, because if GetInstance returned a base type the code would no longer compile.

I'm removing the casts rather than adding a helper for "local player id". A helper would add a name nobody asked for, and the bare call already reads clearly. Behaviour must not change. roleid, client_userdata and the target fields should be sent with the same values. For null arguments I need to check that no overload becomes ambiguous, for example on SetCoupleView or DemoStage. A test can check that the outgoing GetPlayerNameByID and GetPlayerIDByName messages still carry the local player's id.